In ConsumeBlob, the query-string parameters are held in a local variable with a misspelled, misleading name ("seriazliedFile"), even though it holds no serialized file. Readers get the wrong idea of what the dictionary is for. It should be named for what it actually holds, with no change in behavior.

ConsumeBlob builds a dictionary with two entries: databaseName, and fileName set to a "blob://" prefixed blob name. It passes that dictionary to CreateRequestUri together with the ConsumeFile path, so the dictionary is the request's query parameters. The current name, seriazliedFile, is misspelled, and it also suggests a file payload. Someone reading the method could think file content goes into the request, when only a GET URI is built. I'll rename it to queryString, which matches how CreateRequestUri uses it. I'm not adding a helper or changing how the URI is built, because the aim is readability and nothing else.

The tidy-up also touches a neighbouring file. There the OrderBy lambda parameter is renamed to group, to match the SelectMany, and the (long)0 cast becomes 0L. Neither change affects behavior. No new test is required. The existing tests for ConsumeBlob's request URI, if there are any, should still pass unchanged.